Several test classes, including TeamAndImportJobTests, MainWindowJobTests and EntryFormTests, each repeat the same setup and cleanup. Each one makes a fresh temp machine, sets the terminal code and year 2024, and deletes the folder afterwards. This copied boilerplate should live in one place so the classes stay consistent and new tests stay short.

Right now TeamAndImportJobTests implements IDisposable itself. It holds a readonly dir from NewMachine(), sets SettingDataSet.AreaID to its Terminal constant and SettingDataSet.Nendo to 2024 in its constructor, and deletes dir recursively in Dispose. MainWindowJobTests and EntryFormTests do the same thing with their own Area code. The only thing that differs between them is the terminal code.

I'll put this into an abstract base, MachineTest, next to FormDriver. It takes the area ID as a constructor argument, keeps dir as a protected field, and owns Dispose. Each test class will just pass its constant to base(...). I'm choosing a constructor parameter over a virtual property because a virtual member called from the base constructor would read subclass state before it is set.

The base runs the field initializer before the constructor body, so the new machine still exists before AreaID is set, which keeps the old order. Any existing uses of dir in these tests have to keep compiling against the protected field. The [Collection("static data")] attribute stays on each class. The existing tests should pass unchanged, and the temp folder should still be gone after each test.